The general update list breaks when driver data from the machine is incomplete. If a chipset entry has no version, the chipset check throws instead of skipping that entry. If a local device reports an empty or malformed driver version while a "Match" module is being processed, the version comparison throws. Because the whole source list is handled under one error catch, a single bad entry silently drops every driver after it. One bad record should be skipped and logged, and the rest of the list should still be evaluated and shown.

The chipset loop tests `!chip.Version.Equals(String.Empty) && chip.Version != null`. The order is backwards. `Equals` runs on the reference before the null check can short-circuit, so a chipset entry with a null `Version` raises a NullReferenceException. The fix is only to reverse the operands so the null test comes first. Null and empty versions then both fail the condition and the entry is skipped. The comment above it describes the old order and needs rewording.

In the Match branch of the local-driver step, each matching `LocalHWInformation` is compared by building `Version` objects. The source side comes from `SourceInfo.LocalVersion`, or from `DrvierVersion` when `LocalVersion` is empty. The local side comes from `hwinfo.DriverVersion`. `new Version(string)` throws on empty or malformed text, and one odd device stops the search for `strlocalHWID`. I could pre-validate with `Version.TryParse`, but both sides can be bad and the existing style is direct construction. So I'll wrap the body of each iteration in a try/catch and log the unreadable `DriverVersion` with `Log.i`. The loop then moves on to the next candidate, and the `break` on a match still exits the loop.

One edge case: if the source version itself is malformed, every iteration throws and logs, and `strlocalHWID` stays empty. That matches the old failure but no longer aborts anything else. The log message names only the local version, so a bad source version can look like a local problem in the log. I'll accept that for now. The comment above the Match block also changes, to say that unreadable devices are skipped rather than that construction throws.

The larger issue is in `AddToList(DriverInformation)`. The try sits outside the `foreach` over `lSources`, so any exception in one `SourceInfo` ends processing for all later sources. Moving the try/catch inside the loop body keeps the same `Log.e` message and full `ex.ToString()`, but isolates each source. This is the change that limits the damage from the first two problems and from any other fault I haven't traced. The null check on `lSources` and the mode log line before the loop stay as they are. I still need to confirm that a half-processed source cannot leave partial state that later iterations depend on. It probably can't, since the status and HWID locals are declared per iteration.

Tests should cover these cases. A chipset list containing a null-version entry plus a valid one should give `hasChipset` true with no exception. A Match source whose local devices include one with an empty `DriverVersion` and one with an equal version should resolve to the second device's `HwareID`. A source list where an early entry throws should still add the later valid entries.